Localized text in the app is looked up through more than one entry point. This command uses Translator.Translate, while other code uses LocalizedStrings.Get. Having two ways to fetch UI strings makes the code harder to maintain, and it makes it unclear which lookup wins when they differ. All UI string lookups in the thought copy command should go through the single shared localization accessor that the rest of the application is moving to. The label, the export-success message and the error title must keep showing the same text with the same arguments.

The copy-thought command resolves its user-facing strings through Translator.Translate in three places. Label builds a key from a DecryptString result plus LabelSuffix and substitutes the selected thought's DisplayName. The success path passes the thought's Name into the text for ExporterInfo.Create. The catch block calls the (key, 0, false) overload for the ShowError title. The string tables passed to DecryptString are not something I will interpret. I leave them as they are, since only the lookup call changes.

The project is unifying lookups on Localizer.GetText. Other commands, the client's brain-close flow, the comparison view and the desktop toolbar buttons are all switching from Translator.Translate or LocalizedStrings.Get to it. I could leave Translator as a thin forwarder, but a wholesale rename makes the single entry point clear, and this file should follow the same pattern. Localizer.GetText needs to accept both shapes used here: a key plus a string array, and a key plus an integer and a bool. The other call sites use both shapes, so I expect it does, but I still need to confirm the overloads exist with matching semantics. In particular, the array overload should substitute arguments in the same way. The exception handling, logging, clipboard writes and messenger calls stay exactly as they are. Only the method used for lookup changes.

Edge cases: when ThoughtSelected is null, Label still passes an empty string as the argument, and that has to keep working. A test should check that Label returns the same localized text as before for both a selected thought and no selection. It should also check that a forced clipboard failure still shows the same error title. I also need to search the rest of the project for leftover Translator.Translate or LocalizedStrings.Get calls.